When a property value can't be parsed for its declared type, or the type isn't handled, the property-conversion code in the GUI model reports a parse-specific error code. Other GUI paths report equivalent bad-input failures under different codes. Callers then have to check several codes for one kind of failure. The same bad-input condition should surface as one consistent error code across the GUI.

In this file, two type switches convert property data. One falls into a default case. The other has several typed branches, including the uint ones that send UNDEF values without enum translation and the ULONG one; each of those branches tries a parse and, when that fails, takes an else path. Both the default cases and those else paths add GuiErrorCode.ARGUMENT_PARSE_ERROR to the result. Nearby GUI code reports the same kind of failure under other names: GUI_ERRONEOUS_INPUT_DATA for an empty property list, InvalidParameter in catch blocks that return null, and InvalidArgument when session setup throws. All of these are being folded into GuiErrorCode.InvalidInput. So here I swap ARGUMENT_PARSE_ERROR for InvalidInput in every default and failed-parse branch, and keep the control flow exactly as it is. The call still adds the error code and breaks, and propdata stays unassigned in those paths.

I could keep ARGUMENT_PARSE_ERROR as an alias, but a duplicate name would defeat the point of having one code. Anything that compares against the old code's SimpleCode, including tests, needs a check. That matters most if the old name leaves the enum or its numeric value differs from InvalidInput's. A test should feed an unparsable value for each numeric type, and an unsupported EmType, and assert that the result contains InvalidInput, is unsuccessful, and has no propdata.